The math function's actions are still modelled as one action id per command: force or unforce one of the four formulas. The controller now takes a bit mask instead. Each formula has three actions: release its forced value, set it to Val n, or force it to Val n. Several formulas can be acted on in one command. The action panel, the action labels, the WebApi command list and the command text all need to follow that layout. A set action needs its own label, and within a formula only one of its three actions can be chosen at a time.

Today MathEnum carries an Action enum from None through Unforce4 with values 0 to 8, and that value is the action id sent to the controller. GetMapAction maps each id to a label, with None mapped to an empty string. GetMapActionWebApi lists eight commands, where entry i belongs to action i + 1. GetActionString reads the id from either an ActionInt or an ActionWithArgument. GetMapActionReal filters out the force and unforce actions of formulas 2 to 4 when their FlagEnable bit (P1, P2, P3) is off. GetActionHideList takes the configuration flags and hides exactly those filtered-out actions. All of this assumes one action per command and only two actions per formula, so it cannot describe the bit mask the controller now expects, and it has no set action at all.

I am making the action bits of EnumFnActionMath the single source of truth. Its doc says formula n owns bits 3(n-1) to 3(n-1)+2, in the order release, set, force. The member names are unclear (Set, Sub, Sum, Set2 and so on) and do not read like that layout. So I keep one private ActionLabels table that pairs each bit with the right localization key: bit 0 with Unforce1, bit 1 with Set1, bit 2 with Force1, and the same pattern up to bit 11. Every other method derives from that table, so the mapping lives in one place instead of four switch-like lists. The new Set1 to Set4 keys have to exist in the localization keys.

GetMapActionReal becomes keyed by bit. Formula visibility is just the bit divided by 3, used as an index into an array of None, P1, P2, P3. FlagEnable.None makes formula 1 always visible, because HasFlag of a zero flag is always true. That is the behaviour I want, not an accident. GetMapAction stays as a separate map keyed by bit + 1, because the gateway notes print key - 1 as the bit. Its None entry disappears, since a mask has no "none" action. GetMapActionWebApi is generated per formula in bit order: UnforceN, SetN with a vN value, ForceN with a vN value. Entry i then matches bit i. Set and force share Val n, so both carry the same vN argument.

GetActionString now takes the mask from an ActionMath command, or from act when no math command is given. It joins the labels of every set bit with a comma. A zero mask therefore yields an empty string, as None did before. I drop the ActionInt and ActionWithArgument branches on purpose, because a math command is now an ActionMath.

The meaning of GetActionHideList changes, and so does its signature. Hiding whole formulas is already covered by GetMapActionReal. What the panel now needs is mutual exclusion inside a formula. Given the checked bits, it returns the other two bits of each checked bit's formula, without duplicates. It takes a List<int> of visible checked bits instead of flags. That breaks the math action panel's call site, which has to pass its checked rows. The panel also probably needs to build an ActionMath mask and refer to FnMath explicitly, because the moved enum now sits in the parent Functions namespace. Any other caller of the removed Action enum still needs a look.

A test should pin down several things. GetMapActionReal(0) yields bits 0 to 2, and enabling P1 yields bits 0 to 5. Checking Sub and Set2 hides bits 0, 1, 3 and 4. A mask with those two bits renders as their labels joined by ", ". With all formulas enabled there are 12 actions, and the notes key 12 carries the label of bit 11. The force bit of each formula is the third bit of its group, giving the values 4, 32, 256 and 2048.